OpenType fonts with CFF outlines cannot be embedded today: the font embedding only understands TrueType outlines, which it subsets as CIDFontType2. These fonts should be embeddable as well, even if that means embedding the whole font program rather than a subset. Otherwise users cannot produce PDFs with fonts in this common format.

EmbeddedFont always embeds a subset. It writes a Type0 font with Identity-H over a CIDFontType2 whose CIDs are glyph indices. Subtype() builds the BaseFont name as a six-letter tag hashed from the used glyphs, then "+", then the PostScript name. For a CFF-flavoured OpenType font I do not want to write a CFF subsetter, so I plan to embed the program whole as a CIDFontType0. PDF reserves the "ABCDEF+" prefix for subsets, so a whole font must not carry it. I will key the prefix off metrics.Enabled: when subsetting is on, the tag is kept, and otherwise the plain name is used.

The rest of the work lies elsewhere and I still need to check it. The metrics or loader has to detect the CFF table and turn subsetting off. The descriptor has to switch to CIDFontType0 and FontFile3 with the matching subtype. Widths and ToUnicode should work unchanged, since CIDs are still glyph indices. Tests should cover both cases. A TrueType font's BaseFont should keep the tag. A CFF font's BaseFont should equal the bare PostScript name, and its program should be embedded in full.